The test harness gets past the loading screen by calling the guest button's click handler directly. That skips the path a real player's tap goes through. The harness should press the button the way a player does, through the engine's event system, so tests exercise real input delivery.

Right now the test setup waits until CanvasLayers holds a LoadingScreen and runs one more frame. If the guest button is active in the hierarchy, it then calls guestButton.onClick.Invoke(). That fires the listeners but does not go through the event system at all. Raycast blocking, pointer handlers and the selection state are all skipped, so a screen where the tap would really fail still passes. The runner program now delivers the player's taps through EventSystem.Tap, so the tests should take the same route rather than a shortcut the game never uses.

So I'll import UnityEngine.EventSystems and replace the Invoke call with EventSystem.Tap on the button's GameObject. The guard on activeInHierarchy stays as it is. Tap returns a bool for whether the target took the tap. Here it is ignored, and that probably needs a look, because a failed tap would only show up later when RunUntil times out. A test should confirm that the guest login still moves past the loading screen when the press goes through the event system.